The case comparison report for Sales and Purchases material transfers fails in two ways. When the section's table is missing from the data set, the report throws a null reference instead of carrying on. When a transfer's destination node has no name, it never matches any row, so its activity is left out of the comparison. Transfers without a destination name should be matched on the destination tag instead, and a missing table should not crash report generation.

Right now both section builders fetch their table with dataSet.Tables[GetTableName(sectionName)] and at once set CaseSensitive = true. If the table is not in the data set, that indexer probably returns null, and the assignment throws. I'll guard the assignment with a null check. Whether later code in these methods also uses dataTable without a check still needs a look. The guard only removes the first crash.

The material transfer lookups build DataTable.Select filters that compare NodeToName against EscapedNodeToName, both in the main SelClause and in the per-period clause run on tempDT. If a row's NodeToName is null or empty, that comparison can never match a real name. The key is probably built elsewhere with the tag as a fallback, so I need to check how EscapedNodeToName is produced. Rather than add a computed column to the tables, I'll put the same fallback into the filter: IIF(ISNULL(NodeToName, '') = '', NodeToTag, NodeToName). DataColumn expressions support IIF and ISNULL, so the fix stays inside the filter strings and needs no schema change. I have to change both Select clauses the same way, or rows that match in one place will be missed in the other.

Edge cases: both NodeToName and NodeToTag empty would compare NULL or '' against the key, which is no worse than today. CaseSensitive stays on, so a name and a tag that differ only in case still don't collide. Tests should pin down four things: a transfer with a blank NodeToName is matched by its NodeToTag in both lookups; named nodes still match by name; a name equal to another row's tag does not cross-match wrongly; and a missing section table no longer throws at the CaseSensitive assignment.